Trails defined in the trails XML currently come out empty. They have no name, no target garden level, no colour and no view points. That leaves garden navigation and content viewing with nothing to work with. Each trail should load its name, the garden it leads to, its colour and its ordered view points from the XML.

The ContentTrail constructor receives the trail XmlElement but does nothing with it. Every field stays at its default, and the viewPoints list stays empty. The manager builds one trail per child of the document element. It then picks the default trail by comparing TargetGardenLevel against Application.loadedLevelName, so an unfilled level means no trail ever matches. I'll read the "name" and "level" attributes directly. The colour is stored as six hex digits such as "3366FF", so I'll parse it with NumberStyles.HexNumber. Then I shift out the red, green and blue bytes and divide each by 255f to build a Unity Color.

Each child element becomes a ContentViewPoint, constructed with the element and a back-reference to this trail, and added in document order. Iterating ChildNodes as XmlElement will probably break on comments or whitespace nodes, so the XML should contain element children only. A missing or malformed colour attribute will throw. Tests should check the parsed name, level, colour components and view point order, and that the default trail matches the loaded garden.